When the settings window's "Create DB" action cannot check which SQLString tables exist (for example, the server has dropped the pooled session), it carries on as if the catalog were empty and builds without asking. Existing objects could be lost. It should ask for confirmation first.

The lookup method reads table names into DBORetrievedTableObjectCollection and then compares them against the expected set according to iMode. Every catch block, whether SQLManagementException, SqlException or any other exception, shows the error and returns false. For mode 1, which is Create DB, false seems to mean "no tables present," so the caller probably skips the "objects will be lost" prompt and goes ahead. A lookup failure, like a connection whose session the server has killed, is not evidence that the catalog is empty. So in every catch I return iMode == 1. Create DB then treats the failure as "tables present" and asks, and the other modes keep returning false. I keep the error message, so the user sees why.

I also close the reader as soon as reading ends, before the mode comparison. I dispose the connection in the empty finally block so a dead pooled session is not left hanging around. The test kills the window's session, clicks cmdCreateDB and declines. It checks that there are exactly three messages: the error, the loss prompt and "Operation Cancelled." It then checks that the catalog is still intact.